The single-play test scenes are incomplete. The panda-challenge mini-game (GameSceneMinigame) and its MiniGameResult screen cannot be built, so nothing can be played or checked in those flows. The ready page's Start button also has no first-visit help attached, and no paged help window exists for it to open. I want the mini-game scene and its result screen built with everything their scripts expect, and the ready page's first-visit help present with working page arrows and a close button. Tests of the mini-game, its result and the help pages depend on all of this.

Right now GameScene does everything in one place. It builds the board through SingleBoard<StageManager>, then wires the stage's pandaFac and cableFac, the start/end screen, the background art, the pause button and its pause window with a resume button, and finally calls SingleWake. The file's header comment lists GameSceneMinigame and MiniGameResult among the scenes it covers, but nothing builds them. The ready page's PandaUIButtonStartGame gets its item store and the three not-enough shop ways, but its readyTutorialPrefab stays empty. Any path through that field will find nothing to open.

The mini-game stage is a StageManagerMinigame. It needs the same stage parts as the normal game: factories, start/end screen, background and pause. Rather than copy that block, I'll move it into a generic helper constrained to StageManager that takes the SinglePuzzle, and have GameScene call it. SingleWake must stay in the callers and not go inside the helper. The mini-game adds its own objects after the shared parts, and they all need to exist before anything wakes. One thing needs a look: the stage wiring writes fields by name through Set. On a StageManagerMinigame instance, Set has to find fields declared on the StageManager base, and that depends on how Set resolves them, especially for private fields.

For the board, the mini-game uses its own fever gauge and timer (FeverGageMinigame, TimerGageMinigame) with TileFactory and ScoreBar. So I'll call a SingleBoard overload that takes those types explicitly. I still need to check that this overload exists alongside the two-argument one, or add it. On top of the board come three more objects. First is PerfectTargetCount with its count text and its perfect, missed and success signs, set on the stage as perfectTargetCount. Then GageManagerFever and GageManagerFixed, each with a renderer and a gage text, one for the fever challenge and one for the score.

MiniGameResult is built as a prefab root with the MiniGameResult component. It gets nine sign objects, each assigned to the field of the same name: the success perfect sign and target digits, and the failed sign, slash, target digits and point digits. It also gets ten number materials as numbs and a ButtonSuccess through PetsPart, and is placed with SinglePlace. If a sign's name doesn't match a field, Set should say so loudly, so a typo shows up at build time and not as a null during play.

For the help, I'll write one builder for the paged help window, keyed by TUTORIAL_TYPE and page count, so the pet shop and panda list can reuse it later. It creates a prefab named after the type, one material per page, a picture renderer, the page info, title and description texts, and the x2, SP and pattern description texts, each with a renderer. It also wires next and previous arrows that point back at the window, with only next marked isNext, and a close button used as backButton. The ready page uses it with readyFirstIn and three pages. I'll also correct the header comment: it should name LevelUp, NewBadge and RankUp after a result, and drop the bare Tutorial entry.

Tests should pin down several things. The mini-game scene loads with a StageManagerMinigame whose perfectTargetCount and pause button are wired. A mini-game ending reaches MiniGameResult and shows the success or failure signs. The first Start on the ready page opens the help window, and its arrows step through the three pages and close it. GameScene should still play and reach its result just as before the refactor.